The agent's connection to the configuration service cannot run under Mono. Setting up the duplex binding fails because Mono offers no reliable session. When opening a connection fails early, the cleanup path can make Mono try to connect again. Separately, the shared library's severity and notification enumerations are being renamed, and the proxy still uses the old names. Its verbose connection tracing is also logged with no severity at all. The agent should build against the renamed enums, log its chatter at debug level, and connect or fail cleanly on both .NET and Mono.

This proxy reads the endpoint address and binding from the executable's configuration and pulls credentials from config params. It then builds a duplex client and passes itself as the InstanceContext so that NotifyUpdate callbacks reach this singleton. Before calling Open, it enables a reliable session with a 10-minute inactivity timeout. After that it calls TestState and Subscribe. Each of the three catch blocks records `_lastConnectionFaulted` for back-off and calls `_client.Abort()` whenever the client is non-null. Along the way it logs a great deal of tracing at `EventSeverity.None`: which endpoint it found, the user name, connection state changes, and every received notification.

Two things make Mono fail here. First, Mono's binding has no reliable session, so `m_binding.ReliableSession` comes back null and the assignments throw before a client ever exists. I only need to guard those two assignments with a null check. On .NET the behaviour stays exactly as it is now. On Mono the channel simply runs without the keep-alive session. That probably means the service's pushed callbacks can go quiet after long inactivity, but the faulted-channel handler and ValidateConnection already rebuild the connection. I prefer the guard to a runtime-detection switch because it tests the thing that is actually missing.

The second problem is in the failure path. Under Mono, a client that never obtained a channel stays in `CommunicationState.Created`, and calling Abort on it tries to connect again. This happens inside a catch block that is supposed to end the attempt. I will skip Abort when the state is Created, in all three catch blocks, so they stay consistent. The timestamp is still recorded and the method still returns false. The aborted-or-untouched `_client` remains set and gets replaced on the next attempt, as it does now. A Created client holds no open channel, so not aborting it should release nothing important, though the first catch's comment about the aborted object should be checked again.

The shared library is also changing its enums, and this file has to follow. `EventSeverity.None` is going away in favour of an explicit `Debug` level, which fits all of this tracing, including the faulted-connection exception that is caught and handled. Other files are moving from `Info` to `Information` and making their own equivalent renames. The notification types get new names. The one agents ignore becomes `StatisticsUpdate`. The data-source reload now keys on `DataSourceUpdate`, pattern rules on `PatternRulesUpdate`, and the image pre-download on `EmailSignatureUpdate`. I need to make sure each one keeps the same handler it had before, so that directory contents, pattern rules and images still reload on the right signals. The null-delegate early return and the threading of the handlers stay unchanged.

Beyond this file, the rest of the agent needs the same treatment. The other severity call sites and the wildcard recipient type need renaming, along with the beta and skip-reason values. The `WriteToLogFileDebug` default severity should move to Debug. The cache path needs to be built with separate path segments so it doesn't embed Windows backslashes. Any remaining references to `EventSeverity.None` or to the old notification names will break the build, so the compiler will find what is left. I still need to check whether the logger filters on the new Debug level the way it treated None.

For tests, a null ReliableSession should not throw and should still reach Open. A failure while the client is still in Created must not call Abort, but it must still set the back-off time and return false. A faulted or opened client should still be aborted. On the callback side, each renamed notification type should dispatch to its expected handler, and the statistics update should be ignored.